When the fitted object is rotated, the box collider built to fit it gets a wrong size. Axes can come out negative or too small because the bounds size is rotated like a direction. The collider should fully and correctly enclose the transformed bounds at any rotation.

Right now the collider center comes from boundsMatrix.MultiplyPoint3x4(bounds.center), which is fine. The size, though, comes from boundsMatrix.MultiplyVector(bounds.size). That treats the extents as a direction vector. With a rotation, components can cancel or flip sign, so a 90° or 180° turn gives negative or shrunken sizes, and an oblique angle gives a box that no longer covers the rotated bounds. A BoxCollider size needs non-negative per-axis extents of the axis-aligned box around the transformed box.

The usual fix is to sum the absolute values of the matrix's 3x3 entries times the size along each row, so each output axis gets the full spread of all input axes. Wrapping MultiplyVector's result in Abs would not be enough. It stops negative values but still lets components cancel at angles that are not multiples of 90°. Translation in the matrix must not touch the size, and using only m00–m22 handles that. Tests should check a 90° rotation (axes swapped, all positive), a 180° rotation (same size, positive), a 45° rotation (the box grows to enclose the rotated bounds), and scaling.